The data-access classes run their insert and update stored procedures through a helper class called ZenteRos, a name that is unclear and does not say what the class is. These calls should go through the project's extension-methods class instead, so the helper is found under a name that says what it holds. The procedures must still receive exactly the same values.

Today Insert and Update in this exchange data access call ZenteRos.ExecCommand(this, "exec spExchangeInsert", ...) and the matching update. The values go by position, so their order must match each procedure's parameter list. Insert leaves out CambioID, and Update puts CambioID first. Many other data-access classes use the same static-call pattern, including the retention type, bank counter, payment method, tax, bank account and bank classes. The problem is only the unclear class name. The calls themselves work.

I'll change only the qualifying class, to ExtensionMethods.ExecCommand. I'll keep the explicit static form with `this` as the first argument rather than rewriting each call as this.ExecCommand(...). That way the argument lists, including the Bank case that passes a new object[], stay exactly as they are, and the risk of reordering is minimal. Every remaining ZenteRos reference in the project probably still needs a search and an update. A build, plus insert and update checks that each procedure receives unchanged values in unchanged order, should pin this down.